The updater misbehaves when something goes wrong. If a file listed for download is missing on the server, an error box appears, but the row is still marked "已完成" and the update carries on as if it had succeeded. If the server can't be reached, the date comparison can crash after the error box instead of stopping cleanly. The local AutoUpdater.xml and the download streams are also left open when reads or downloads fail. A failed download or an unreachable server should stop the update, be reported to the user, and leave no file handles open.

Both XML readers, in GetUpdateUrl and GetTheLastUpdateTime, create an XmlTextReader inside the try block and never close it. Each finally block is empty, so the reader stays open on success and on failure. That is a real problem here because the updater later writes over AutoUpdater.xml in the startup folder. I'll declare the reader before the try, initialised to null, and close it in finally when it isn't null. That covers every exit path, including the early returns from the catch blocks. A using block would also work, but keeping the existing try/catch/finally shape means the error messages and return values stay exactly as they are.

When GetTheLastUpdateTime fails, it shows "升级过程发生错误…" and returns "升级失败". Before returning, it builds a brand-new Form_Update and closes it. That does nothing to the form the user actually has open. I'll look up the open form through Application.OpenForms["Form_Update"] and close it only if one is found. I still need to check that the form's Name really is "Form_Update", because otherwise the lookup silently returns null.

The crash path is in GetLocalhostTheLastUpdateTime. It only checks that LocalTime isn't empty and then calls Convert.ToDateTime on both strings. When the server is unreachable, ServerUrl holds "升级失败", and the conversion throws a FormatException. The same happens if either XML has a malformed date. I'll parse both values with DateTime.TryParse and compare the parsed results only when both succeed. When either parse fails, control falls to the existing else branch. I need to confirm that branch says something sensible for an unreachable server, since it was written for an empty local time.

The bigger bug is in FileDownFile. It returns void and swallows every exception behind a message box. The calling loop therefore always sets the row to "已完成" and goes on to BatchDownload, even after a 404 on a listed file. Cleanup is also incomplete. The streams are closed only on the success path, and the HttpWebResponse is never closed, so a failure mid-download leaves the local FileStream open and a partially written file locked. I'll make FileDownFile return bool: true after the copy loop, false from the catch. The response and both streams get hoisted out of the try and closed in finally, in reverse order of opening and each with a null check. The caller returns immediately on false, so the row stays "未完成" and nothing gets moved or restarted. I considered throwing and letting the caller catch. But the caller has no handler, and the per-file error message already lives inside FileDownFile, so a boolean is the smallest honest signal.

For edge cases, the failure can happen before the response exists, as with a connection refused, or between opening the response and creating the file. The null checks in finally handle both. A missing ContentLength of -1 would still break Prog.Maximum. That cast is not addressed in this fix, and I'd rather not widen the scope. FileDownFile is public, so any other callers also need a look, though ignoring the new return value still compiles.

A test should serve AutoUpdater.xml from a local HTTP server with a newer date that lists a file the server doesn't have. It should click the update button, answer the dialog, and assert the message starts with "升级过程中发生错误，错误描述：". It should also check that the row is not marked done and that no restart happens. A second case should point the updater at a server that has been stopped and assert the user gets an error dialog rather than an unhandled exception. The test should also check that the local AutoUpdater.xml can be rewritten afterwards, which shows the reader was released.